SQL errors in the Logo helper library are swallowed silently. A failing query just yields 0, false or an empty table, and nobody sees why. Errors should be shown to the user, and failures inside a transaction should propagate rather than be hidden.

The faturatur check is part of a wider effort to make the data helpers report SQL errors. Today, when `data_tablo_doldur_sql_d_source_met` fails in its non-throwing path, the empty catch leaves the table empty with no message. The kg total therefore comes back 0 and the caller cannot tell a real zero from broken SQL. One example is a validated list like "8,1" placed after TRCODE =. In this file the caller's try/catch and its behaviour stay the same. The fill helper itself now shows the error through `messageboxlarım_logo.hata_mesaj` before returning the empty table. So all that is left here is correcting the two comments, which still claim the empty catch silently gives 0.

I don't want to throw from this report method. Callers probably rely on a numeric result. The box plus 0 keeps that contract. The test should check that the bad-list call returns 0 and produces exactly one message box.